The agent's update code opens a machine-wide registry key to record the update status and never releases the handle. Over a long-running service, these leaks pile up. Registry keys opened in the updater should be closed as soon as the value is written.

SetUpdateStatus opens the Desig_Log.SubKeyName key under LocalMachine with write access, throws if it is missing, and writes the assembly version under Desig_Log.AgentUpdateStatusName. The returned RegistryKey is never disposed, so the native handle lives until the finalizer runs. In a service that may call this more than once, that is a quiet leak and may delay the write reaching the hive. The fix is to wrap the key in a using block so it is disposed right after SetValue, including when SetValue throws. The null check with the throwing coalesce stays as it is, because the throw happens before there is anything to dispose.

The same pattern probably appears elsewhere. The startup handler in the App.Data code reads UniqueId from an undisposed key, so it gets the same treatment. SetAgentUpdateStarted and nearby helpers still need a look. A test should write the status and confirm the value holds the current assembly version. It should also confirm that a missing subkey still raises the Desig_Log.CreateSubKey exception.